The mission reward dialog has to work with the reworked coin-collect animation helper on the UI canvas. When a reward is claimed, coins should still fly from the reward image to the coin counter. Each arriving coin should still highlight the HUD and minigame coin displays, and the dialog should close once all coins are in.

The claim path calls UICanvas.ShowItemsCollectMessage with named arguments: fromPosition, toPosition, delayBetweenClaims, onSingleComplete and onComplete. The helper's parameter list has probably been reworked, so these names no longer bind. The replacements look like from, to, interval, onUpdate and onCompleted, plus an endSound parameter. I still need to check the helper's signature to confirm the names, the order and whether endSound has a default.

I am keeping the call site and only rebinding the arguments. The per-coin lambda still calls HighlightCoinDisplay on UIHUDMenu and UIMinigameEnclosure. The final lambda still runs base.PerformDefaultAction. The interval stays 0.1f, and singleRewardSound stays the per-coin sound. I pass endSound as null so no extra closing sound starts here. I also need to confirm that onUpdate fires once per arriving coin, as onSingleComplete did, and not every frame. If it fired every frame, the highlights would spam. A test should check that one claim highlights both displays once per coin and that the dialog closes exactly once, after the last coin.